Upgrading a device from an update firmware folder should install the manager image and the protocol files, and the progress form should name each file as it is installed. Today the text messages that carry those names do not reach the form intact, so the label does not show them. Users need to see which file is being installed during an upgrade.

Right now TextMessage copies Text into unmanaged memory with Marshal.StringToHGlobalAuto and passes the address through ProgressMessage as an int. An int cannot carry every pointer on a 64-bit process: the explicit IntPtr-to-int conversion throws an OverflowException whenever the address does not fit in 32 bits. Then the form cannot read the name. I could widen ProgressMessage, but it probably serves plain numeric progress as well, so I would rather not change its signature for every caller. Instead, TextMessage sends the message itself through Common.SendMessage to m_MessageHandle, using message 0x008001. The Code goes in wParam, and the whole IntPtr goes in lParam with no narrowing. I still need to check that this message number and the wParam/lParam layout are what the progress form's handler expects, and that the handler frees the global allocation.

The test I'll add works the way MainForm does. It shows StaticGlobals.progressForm so the form has a handle, then passes that handle to SetMessageHandle. It builds a firmware folder with manager.mng and NEW001.prt. The manager file has 0x10 header bytes with a length of 8 at offset 7, followed by eight payload bytes. After Connect and UpgradeDevice, the test checks three things: data/FIRMWARE.BIN holds exactly the bytes after the header, Protocol/NEW001.prt is copied unchanged, and labelMessage reads "NEW001.prt".